The client classes in Telvovio.Gin.Client are full of redundant qualifications: types are written as Interface.FilterWflvcer, Telvovio.Gin.Interface.IGGinsfun, Telvovio.General.GString, System.Int32 and so on, even though the namespaces are already imported. The noise makes the code harder to read and clutters IDE warnings. Please tidy these files so the simple type names are used, without changing any public signatures or behaviour.

In this file the three certificate methods, ExistujeNavazanyCertifikat, ExistujePlatnyNavazanyCertifikat and SeznamNavazanychCertifikatu, declare their filter parameters as params GFilter<Interface.FilterWflvcer>[]. The prefix is redundant because FilterWflvcer resolves through the Telvovio.Gin.Interface namespace. I drop the "Interface." prefix so the parameter reads GFilter<FilterWflvcer>. The resolved type stays identical, so callers and the forwarding call into AppLogic are unaffected. I probably should confirm that no other type named FilterWflvcer is visible in this namespace, which would create an ambiguity that the qualifier currently hides.

The same clean-up runs across the sibling clients. Fully qualified interface fields and casts such as IGGinsfun, IGGinsgrf and IGGindgrt get short names. System.Int32 becomes int, System.Enum becomes Enum, and GAppLogicClient.Clone becomes plain Clone inside a derived class. A now-pointless alias for GeneratorIxsDataSet is removed, and a redundant initializer is dropped before an out argument. The GException call loses its empty new Object[0] argument, which I assume binds to a params overload, and that needs a quick check. I avoid any broader refactoring so the public surface stays byte-for-byte compatible. There is no behavioural change to test. The real check is a clean build with no new ambiguity errors, plus the existing tests still passing.